The local service holder always creates an ASTRO local service when it is refreshed, even on TELTERA or converged radio installs. Those product families then run with the wrong local service behavior. Refreshing should produce the local service that matches the running product family.

Today UpdateLocalService unconditionally assigns a new ASTROLocalService to LocalService. That is fine for ASTRO, but the product can also run as TELTERA or as a converged family. After any refresh those families end up with ASTRO's local service. I want the refresh to look at RuntimeInfo.ProductFamily and pick the matching implementation: TELTERALocalService for TELTERA, DenaliLocalService for Converged, and ASTROLocalService for anything else. Keeping ASTRO as the default branch preserves current behavior for ASTRO and for any family not yet handled. It also avoids throwing on an unexpected value. RuntimeInfo and ProductFamily are not yet imported in this file, so it needs two more using directives: the Global namespace and the Server EntityModel namespace. I believe those are where these types live, but I still need to confirm it.

I'm keeping the existing contract: callers holding the old reference keep it. I'm only updating the summary to name the families. I still need to check that TELTERALocalService and DenaliLocalService have parameterless constructors and share the LocalService type. A test should set each product family and assert the concrete type produced. It should also check that an unlisted family falls back to ASTRO.